The test match scene skips three parts of the in-game UI, so the tests cannot check them. The goal effect does nothing, so no one can check that the goal label shows and then hides once the effect has played. The first on-screen button's anchoring by the button-size setting at the right edge is untested. The pause options have no left-handed switch and no per-button toggles. I want the scene to include these, the options to be saved like the button size, and tests covering all three.

Right now the test scene gives CGameUI a bare UIPlayTween as FxGameGoal, with no target and no finish callback. The LabelGameGoal object exists but starts hidden and is never driven by the effect. The option panel only has the ButtonSize slider, and COptionPanel only loads and saves ButtonSize. So a left-handed setting or disabling a button can't be reached through the pause dialog. I'm pointing the goal tween at LabelGameGoal, making the UI object its event receiver, having it call "endGameGoal" when finished, and giving it a 2-second duration. CGameUI probably hides the label in that callback, but I still need to check.

In the option panel I'm adding a "LeftHanded" toggle and "Button1".."Button3" toggles. COptionPanel loads them from CPlayerSetting when it opens and writes them back on save, mapping to UserData.isLeftHanded and ButtonEnable[i], and it skips any control that is missing. I'm reusing the panel's existing load-on-open and write-on-save pattern. I don't want the tests poking the settings directly. The headless runner also needs a "set" command for toggles and sliders, plus output that reports the goal label and, in single games, which joystick is used, which buttons show, and the first button's anchors.

The tests should pin down three things. First, the goal label stays visible for about the effect's duration. Second, Button1's anchors are -200, 10, -10, 200 (left, bottom, right, top). Third, the options round-trip: Button3 starts enabled, and switching to left-handed and disabling Button3 activates Joystick[1] instead of Joystick[0], keeps Button2 showing, and hides Button3. Reopening the pause dialog should show LeftHanded still checked.